The test helpers that build scene objects are spread across several wrappers. CombatWorld has its own Inactive, Child and Add methods that only forward to TitleScene's Root, Child and Add. Other suites go through ShopWorld.Part for the same job. As a result each test names a different owner for the same three operations, and the combat tests repeat a "CombatWorld." prefix on every line. The goal is one place that owns these scene-building helpers, with every test suite calling it directly. The tests should read more plainly and behave the same as before.

Right now CombatWorld is a static class with three one-line pass-throughs. Inactive(name, types) returns TitleScene.Root, Child(name, parent, types) returns TitleScene.Child, and Add<T>(go) returns TitleScene.Add<T>. The building tests call all three with the class prefix: CombatWorld.Add<HeroSelectingMenu>, CombatWorld.Child("Slot" + i, ...), CombatWorld.Inactive("Level"), and so on. The resource HUD and credits code use ShopWorld.Part in the same way. The helpers live in TitleScene, but the tests reach them through whichever world class they happen to use. The wrappers add no behaviour. They only rename things, and "Inactive" hides the fact that the method is Root.

I'll delete the three forwarders from CombatWorld and keep Prefab, which does real work: it parents a new object under the shared prefabs transform. Prefab now calls Child unqualified. It can do that because the file imports TitleScene statically. CombatWorld.Enemy switches from Inactive to Root. The building test file gets the same using static TitleScene. Its Sprite helper, BuildPrefabs, the spike-trap prefab, the metrics test's Level and LevelManager setup, the heal trigger and the turret test all call Child, Add and Root bare. CombatWorld.Prefab, CombatWorld.prefabs and CombatWorld.Hero stay qualified, since they really belong to the combat world.

Another option was to keep the wrappers and make ShopWorld forward to them too. That keeps two names for one operation. It also leaves a question for whoever reads a test: is CombatWorld.Child different from TitleScene.Child? A static import makes the owner clear once per file and keeps the call sites short.

The risk is name resolution. Inside BuildingTests the class's own static Sprite helper calls Child, which must resolve to TitleScene.Child. That only works if GameTest, or the class itself, has no member called Child, Add or Root that would hide the imported one. That still needs a look. The same goes for any Unity type these files use with a static member of one of those names. The "Level" object was built with Inactive and is now built with Root. Because Inactive only forwarded to Root, it should stay in the same state, and the test's comment that its set-up is not played still holds. TitleScene must also expose these as static members for the bare calls to compile. It probably does, given the existing calls like TitleScene.Child.

Other suites need the same change so nothing still calls the removed members. DamageTests uses CombatWorld.Add and CombatWorld.Inactive for the sword, the drops and the explosion. The resource HUD and credits helpers swap ShopWorld.Part for Child. ShopWorld.Part probably forwards to TitleScene.Child as well, but that needs checking before it goes. The resource HUD file also has nearby changes, such as ShopWorld.Play taking a setup callback and Pad.Tap replacing ShopWorld.Press. Those belong to the wider ShopWorld cleanup and need their own checks. Unused usings such as System.Collections.Generic and UnityEngine.UI can come out of CombatWorld's file.

This is a pure refactor, so the existing tests are what prove it. They include the trap placement and recycling tests, the build-count trophy test, the heal repair test, the turret firing test, and the damage and explosion tests, and all should pass unchanged. A build with no references left to CombatWorld.Inactive, CombatWorld.Child, CombatWorld.Add or ShopWorld.Part confirms nothing was missed. No new test is needed.